When a document is saved while the server is offline, the edit does not reliably survive in the offline cache. It should stay flagged as waiting and reach the server once the connection returns. Today, an offline save can lose the user's work or fail to sync.

Today the offline branch passes the document state's own metadata straight to StoreFile and FlagFile, along with the document's path. That metadata comes from the document's side file. It is not the cache's entry, so its OfflineUri and folder probably don't match what the cache keeps. StoreFile replaces, which means deleting, the cached copy. Pointing it at the wrong entry can orphan the edit or remove the file the document lives in. My fix looks up the cache's own entry with GetOfflineFileMetadata, using UniqueIdWithProviderId, and stores and flags that. If the cache has no entry, I fall back to the document's metadata with OfflineUri cleared, so a stale URI never names a copy to delete.

Other pieces need to change with this. Cached or side-file metadata can lack ParentId or the space id, so VelnoDor's UpdateFile should fetch both from the server. The sync loop should restore and unflag the file after a successful upload. A test should drive Word through an offline save and check three things: the offline message appears, the entry stays flagged, and the content reaches the server once the connection is back.